Blank-text handling for reading polish sits in the application use case, so any caller that goes straight to the polisher gets different behaviour. The same split exists for appointment validation. I want one owner for these rules, so every entry point behaves the same.

Right now PolishReadingTextUseCase.ExecuteAsync checks string.IsNullOrWhiteSpace(text). When that is true, it returns a completed LocalTextPolishResult without touching the polisher. That result carries text ?? "", the message "整える文章がありません。", false, and an empty array. Only non-blank text reaches _polisher.PolishAsync. CreateAppointmentUseCase follows the same pattern: it trims the name, rejects a negative Fee, and fills in nulls before calling the repository. That is business policy living in a thin orchestration layer, and I expect it would drift from whatever the lower layers do.

My plan is to make the use case a pure pass-through and update its header comment to match. The real risk is null or whitespace text now reaching PolishAsync. I still need to confirm that every polisher implementation handles blank and null input and returns the equivalent result, message included. Tests should pin this down at the polisher and at the use case: whitespace and null input give the non-success result, and the use case now always delegates.